Three test fixtures each keep their own copy of the main-window field and an identical teardown that disposes it, and every test has to remember to assign the window it opens. This should live in one shared place, so that each test just shows the window and cleanup is automatic.

Today IntegrationRunTests, MainWindowTests and MainWindowJobTests each declare a private FMain As inc00000 and repeat the same TearDown, CloseWindow, which disposes it and sets it to Nothing. The TestScreens module's ShowMainWindow function builds the window, shows it, pumps and returns it. Each caller must write FMain = ShowMainWindow() or the window leaks past teardown. This is easy to forget in a new test, and the duplicated teardown can drift between classes.

I'll move both pieces into a MustInherit MainWindowFixture base class. It holds a protected FMain, a protected ShowMainWindow Sub that assigns the field itself, and the TearDown. Each fixture then says Inherits MainWindowFixture, and its calls become plain ShowMainWindow(). I'll remove the old module function so nothing can open an untracked window. OpenIntegrationScreen still reads FMain.MdiChildren after the call, which works because the field is set before it returns. NUnit runs a base-class TearDown for derived fixtures. I'll check that no other caller still uses the old return value. The existing tests should still pass, and the new class needs no tests of its own.